The analytics interface now requires three more members: updating the login id on sign-in and sign-out, building a set of system properties for a user, and tracking a named event or screen view with properties. The debug/console-style analytics service in Base does not provide them, so it no longer satisfies the interface. It needs matching behavior so that it keeps building and logs these calls the way it logs everything else.

This service implements IAnalytics by sending every call through a private Write helper under a category label such as "search" or "user". The interface now also declares UpdateLoginId(bool), SystemProperties(string) and TrackAnalyticEvent(...) returning a Task. I want the new members to follow the same pattern rather than add a separate logging path. UpdateLoginId writes a "user" AnalyticsEvent keyed by AnalyticsAttributesName.USER_AUTH_ID. Its value is empty when signed out, otherwise the id from a new Repository().GetCurrentUserId(). Creating a Repository inline is not ideal, but the service has no injected repository that I can rely on here.

SystemProperties returns a plain dictionary with the user id (empty if null), Device.RuntimePlatform and a UTC timestamp. TrackAnalyticEvent writes under "screen" or "event" depending on isScreenView. It turns the properties into a KeyValuePair list, using an empty list when properties is null. It returns Task.CompletedTask because no real work is asynchronous. This needs System.Linq, System.Collections.Generic and System.Threading.Tasks imports. A test should check that a null userId gives an empty string, that null properties do not throw, that the screen/event label follows the flag, and that signing out writes an empty id.